On the search results page, the products section lays its items out in two columns, but the "view all" link only appears when there are more than three products. A search that returns exactly three products shows two of them and hides the third, with no way to reach it. The link should appear whenever products overflow the two-column row.

Right now `viewAllProductLabel.IsVisible` is set from `searchModel.Products.Count > 3`. That threshold matches the three-column sections, but products are fed through `TwoColumnList<Product>` into `productListView`. The list's height is pinned to one row plus `HEADER_HEIGHT`, so only one row is visible. With three products, one is hidden, and there is no link to reach it. The existing comment even says "view all" still waits for three. That is exactly the gap. The fix is to lower the threshold to `> 2` and rewrite the comment so it says the threshold follows the column count.

The same `> 3` check exists in the other search page that loads products, and it needs the identical change, or the two pages will disagree. Other sections keep their threshold. A test should search for something that returns exactly three products, for example by crop and by product keyword. It should assert that the label is shown, tap it, and check that the product listing page lists all three.